Start-Execution has three problems. It hangs when the launched program writes a lot of output. With -Detect, it reports -1 even when detection succeeded. And during an uninstall it treats the detection file being present as success, so it never waits for the file to be removed. Detection should return 0 once the file appears on install, or once it disappears on uninstall. Chatty installers must run to completion.

Right after p.Start() nothing drains standard output. The start info probably redirects it, and I still need to check that RedirectStandardOutput is set, because BeginOutputReadLine throws without it. A child that fills the pipe buffer then blocks on write, and the wait loop never sees it exit. Starting an asynchronous read right after p.Start() keeps the pipe empty without adding a blocking ReadToEnd before the wait loop. The detect and timeout paths also kill by p.ProcessName. That property is not reliable once the process has exited, and it does not cover a launcher that hands off to another binary. I will kill by Path.GetFileNameWithoutExtension(FileName) instead, in both the kill call and the timeout error message.

In the detection loop, a file that exists should end the wait only when GlobaleVariables.ACTION is "INSTALL". For uninstall, the condition has to be the file being gone. I need to confirm that the neighbouring branch handles that case. A successful detection currently returns -1, which callers read as failure, so it should return 0. One test should make setup.exe print more output than a pipe holds and still get its exit code. Another should start a launcher that touches the flag file, expecting R=0 and CODE=0. In an UNINSTALL session, a remover that deletes the flag should also give R=0, and the file should be gone.